The TLS record and handshake parsing code, and the sealing cipher that encrypts outgoing records, are full of bare 4s and 5s. Some mean the length of the 5-byte record header and some the 4-byte handshake message header. Other small numbers nearby are byte positions within those headers. Readers cannot tell at a glance which literal means what, and a missed spot during editing would quietly corrupt records. I want the header sizes named once and used by name in both places. Behaviour on the wire must stay exactly the same.

Right now the connection code in TlsConnectionBase treats the record header as a literal 5 everywhere. ReadRecord calls FillReceiveBuffer(5) before it can see the length. The total record length is computed as the 16-bit payload length from bytes 3 and 4 plus 5. A record is dispatched only when length > 5, and each handler except the SSLv2 one gets offset 5 and count length - 5. The send path copies the payload to sendBuffer at offset 5, and it logs and encrypts count + 5 bytes. It also builds an empty record and passes 5 as its length. The handshake reassembly loop runs while handshakeData.Length >= 4, and it adds 4 to the 24-bit body length to get the full message size. SealingCipher repeats the 5 in its padding arithmetic, in the explicit-IV shift, in the TransformBlock calls, and when it rewrites the header length bytes.

Nothing is broken. The trouble is that the same digit carries two meanings. It is both "how long the header is" and "where byte N of the header sits." For example, emptyRecordBuffer[3] and [4], and handshakeData[1] through [3], are positions inside a header. They are not sizes. Keeping the two kinds apart only through comments is fragile.

I'll add two named values to a shared TlsConstants holder: RecordHeaderLength and HandshakeHeaderLength. I need to check whether that class already exists and what else it holds. A private const in each class would be simpler. But the record header length is plainly shared between TlsConnectionBase and SealingCipher, and two separate definitions of one protocol fact are exactly what I'm trying to remove. I'm deliberately not naming the index positions 1–4. Those are fixed layout offsets that read clearly next to the existing comments, and wrapping them in names would add noise without removing any ambiguity.

Several spots need care. The SSLv2 branch passes the whole record from offset 0 with the full length, so it gets no header offset and stays as it is. The padding formula in SealingCipher subtracts the header before taking the block remainder. The explicit-IV shift moves data from the header boundary to the header boundary plus blockSize. Every 5 in those expressions is a header length, so all of them convert. The comment about RecordBufferSize describes it as MaxCiphertextLength plus the 5-byte header, so its definition probably hard-codes 5 as well and needs a look. The comments themselves can keep saying "5-byte" and "4-byte", since they explain the wire format.

Because the values are identical, the compiled arithmetic should not change. The risk is only a typo, such as a wrong constant in one spot or an index mistaken for a length. So I'll convert every call site in one pass and reread each one against the comment beside it.

Tests should pin the byte-level behaviour. A record announcing 0x4000 must yield a total of 16389. A bare 5-byte record must be read but not dispatched. A handshake message split across two records must be reassembled, and two messages in one record must both be dispatched. On the send side, a block-cipher case with a 20-byte payload, a 20-byte MAC and block size 16 should produce 7 padding bytes. The rewritten header length should equal the total minus the header. The stream-cipher path should still place the MAC right after the encrypted payload.